The settings panel forgets the chosen language. Picking English, leaving settings and coming back (or cancelling) always shows Farsi selected again. Also, clicking the Tools button highlights the Settings button instead of Tools. Both should reflect what the user actually chose.

The method that restores the saved settings puts back the colour sliders, the font size and the font name from stored fields. It then hard-codes rdFarsi.IsChecked = true, so the language radio buttons never restore. The save method stores red, green and blue but does not store the language at all. To fix this I will keep a bool field, farsi, beside the colour fields. On save it takes rdFarsi.IsChecked == true, because IsChecked is a nullable bool and a null must count as false. On restore it sets rdFarsi to farsi and rdEnglish to !farsi. I set both buttons explicitly and do not rely on radio-group exclusion. The field defaults to false, so before any save the restore now shows English, not Farsi. I will probably need to check where the field gets its first value.

Separately, the tools click handler calls PressedAndUnpressed(0, btSettings) even though btClick is being set to "tools". That is a copy-paste slip, so it should pass btTools. A test should select English, save, change it, restore, and see English checked. It should also check that a Tools click changes the state of btTools and leaves btSettings alone.